The example host can drive the menus, but it cannot play a match. Tapping the practice button leads nowhere, because only the menu scene exists. Scripted runs therefore never get to launch a ball, watch it travel, or reach the score summary after a session. I want the practice match to be playable from the host. Runs should be repeatable when a seed is given. The "show" output should also report the match state that matters: gauge and slider values, and the ball's position and speed with the next target ahead. The supporter and session scores belong there too, so tests can assert on play.

Right now the host registers only scene 0, the menu, through Engine.RegisterScene, and then loads it. Any transition to scene 1 has nothing registered behind it. The obstacles also load their defender bodies by name through Resources, so those prefabs must be registered before the match scene builds. I'll register scene 1 with MatchScene.Create and call MatchScene.RegisterPrefabs next to the menu registration, before Engine.LoadFirstScene. Ball behaviour and stage generation use UnityEngine.Random. When settings.Seed has a value I'll assign it to UnityEngine.Random.seed, also before the first scene loads, so that a given seed always produces the same run. How Seed gets filled, probably from an environment variable, still needs a look in Settings.

The show dump currently walks the hierarchy and prints popups, texts and enabled buttons. Gauges are invisible to it. I'll add a "bar" line for any UIProgressBar or UISlider value, formatted with InvariantCulture like the volume output, so the result doesn't depend on locale. For the ball I'd rather print one summary line after the hierarchy walk than per-transform details. It should hold x and z, BallMovement.Velocity, the supporter ticker score and ScoreHandler.Score. The next target is the nearest StageTarget whose Z is more than ball.Position.z minus 3, ordered by Z. The small look-back keeps a target in the report while the ball is just passing it. If no target qualifies, that part is left out. If no ball exists, as in the menu, the whole line is skipped.

Tests should pin down several things. A held Space must not launch, which shows up as "z 0.0 speed 0.00". A tap must launch, so z moves off 0.0. Five shots should end the session at the score summary, and Main Menu should return to the main menu. A separate fixture can build the match in-process and check ScoreHandler's scoring rules directly.